A model line with an unrecognised curve type, such as "cstype foo", currently causes the capabilities to report a specific curve type as required. An unknown name should set none of the per-type cstype flags. The general cstype, vertex-data and free-form flags should still be set, so callers aren't misled about which curve type a model needs.

The cstype handling strips an optional "rat" prefix, looks the name up in ModeObjCommand.CsTypes, and turns the index into a ModeObjCstype as (index / 2) + 1. The comment claims a missing name (index -1) maps to zero and matches no case. That is wrong, because C# integer division truncates toward zero. So -1 / 2 is 0, plus one is 1, and an unknown name lands on enum value 1. That is probably the bezier case, which sets RequiresCstypeBezier. I could guard index -1 explicitly before the switch. Reordering the arithmetic to (index + 2) / 2 is simpler and gives the same value for every non-negative index: 0 and 1 still give 1, 2 and 3 still give 2, and so on. Meanwhile -1 now yields 1 / 2, which is 0, so an unknown name matches none of the cases. I also fix the comment's wording.

For the test, I extend the ModelCstype theory with "cstype foo" and an empty expected type. The assertion then compares against an empty sequence instead of a single "RequiresCstype" name. This pins down that no specific type flag fires for an unknown name, while the existing check keeps RequiresCstype, RequiresVertexData and RequiresFreeFormGeometry true.